The Constellation component works, but parts of it are hard to read. A local that holds a fade duration is named alpha, so a comment has to explain that the name is misleading. The TextAsset holding raw PNG bytes is named bytes, which makes the code read as bytes.bytes. Some temporaries exist only to be passed along once, and one cast is redundant. I want these spots cleaned up so the code says what it means. Behaviour must stay exactly the same: the bloom scale, the texture loading and unloading, the fill guide gesture and the fade timing.

In the bloom sizing code, the aspect ratio is computed with both width and height cast to float. A Vector3 is then built into a local s and assigned to bloomObject.transform.localScale on the next line. In the image loading path, Resources.Load returns a TextAsset named bytes. That name leads to tex.LoadImage(bytes.bytes) and Resources.UnloadAsset(bytes), which read badly. ShowFillGuide creates p0 and p1 only to pass them to GuideFinger.SideToSide. The fade-in block stores 2 in a float called alpha and passes it to DOTween.To as the duration for both the outline and the bloom colour tweens. The comment there admits that alpha actually holds a duration.

None of this is a bug. The problem is that the names mislead and some intermediates add nothing. I rename alpha to fadeDuration and cut the comment back to the part that still explains something: a two-second fade in from clear. I rename bytes to pngAsset, which fits the existing comment about PNG bytes shipping as a TextAsset. I inline s, p0 and p1, because each is used once and only moves a value along. I drop the second float cast in the ratio, since casting the width alone already makes the division floating point. I keep textureRatio as a named local because it documents what the multiplier means. I could restructure more, for example pull the fade into a helper, but that goes beyond a readability pass and risks changing behaviour.

The things to check are the ones that could quietly change results. The ratio still divides floats, so it does not truncate to an integer. The null check on the loaded asset still returns before any use. UnloadAsset still runs after the sprite takes the texture, and the local is still nulled afterwards. Both tweens still get the same duration and the same target colours. The SideToSide arguments keep the same values and order. Other files appear to be getting the same kind of naming cleanup, but nothing in this file depends on them.

There is no new behaviour to test, so a test should pin down the existing behaviour. With a known texture, bloomObject's localScale x should equal bloomScale.x times width over height as a non-integer value. Loading a missing fileRef should still log the error and stop. After the fade-in starts, both material colours should begin fully transparent and reach their target colours after the two-second duration.